MissionAdvManager compares master data against constants in CommonGlobalParams (MISSION_STATE and MISSION_TYPE). The rest of the mission code is moving to shared definitions of clear rating and area type that follow the master data values. The ADV lookup and Karanomori battle lookup should use those shared definitions so every part of the codebase agrees on one meaning.

Right now the ADV id lookup switches on the clear type using CommonGlobalParams.MISSION_STATE values. It returns adv_id_fail, adv_id_normal or adv_id_best, and 0 otherwise. GetKaranomoriBattleId finds the AreaMaster whose stage_id matches and whose type equals CommonGlobalParams.MISSION_TYPE.MISSION_KARANOMORI. Result is switching to a top-level MissionClearType (FAIL=1, NORMAL=2, BEST=3). UIMissionCommon now checks area types through MasterDataDefine.AreaType, where KARANOMORI=3. So this file should use the same enums, and we keep one source for those numbers.

I'm choosing those enums over UIMissionCommon's own AreaType. That enum starts at NORMAL=0, so KARANOMORI would be 2 there, which does not match the master data. Before I swap, I still need to check that the old CommonGlobalParams values equal 1/2/3 and 3. If they don't, the lookups change behaviour. A test should pin that clear types 1–3 map to the fail, normal and best ADV ids, that other values give 0, and that a type-3 area on the stage is found.